The player library no longer builds. In this file, several calls use parameter names or a return type that no longer match the APIs they call: the docking-layout and instance-sync dialogs, the command-line login that opens a project, and the work-online step after login. Other files in the library have the same kind of stale references. I want the library to compile again against the current signatures, with no change in behaviour. Opening those two dialogs, logging in from the command line into a given project and group, and going online afterwards should all work as they did before.

Right now the file calls RWindow.WindowWrapperForDialog with a named argument content: in both OpenDockingLayoutManageDialog and OpenInstanceSyncManageDialog. The command-line login calls OpenProjectWithLogin with targetProjectID, targetGroupID, targetGroupName, rewriteProjectID and active_directory_get_group_factory. After login it stores the result of InitialiseWorkOnline in a WARNING_CONFIRMATION and reads confirm.success. These named arguments and this declared type do not match the signatures the compiler sees, so each call fails. The cause is stale call sites, not wrong logic.

The smallest fix is to keep every call and make it match. The dialog wrapper's content parameter is now called c. The login call becomes iProjectID, iGroupID and sGroupName, with the same args values as before. The Active Directory callback moves to GetActiveDirectory. The current signature also takes iWorkspaceID and iFrameNumber. I pass null for both, since this path has no workspace or frame to give. I could drop the named arguments and pass everything by position, but that hides which value goes where. Three IDs and a name sit next to each other here, so a silent swap is easy, and I keep the names. For the work-online result, I declare the variable as WorkOnlineResult. The code still branches on confirm.success, so the flow after it stays the same.

The risky part is rewriteProjectID: true. The current signature no longer has it, so I need to check what OpenProjectWithLogin does with the project ID when no such flag exists. If the old behaviour relied on it, it may have to be restored some other way. I also need to confirm that null for iWorkspaceID and iFrameNumber really means "not specified" and not "workspace zero". Other files need the same sort of cleanup: stale using directives, ambiguous names such as Annotations and ApplicationSettings.Config, hand-written XAML glue in InstanceSyncManage that clashes with the generated code, and one named argument fromInterrupt that becomes positional.

The first check is that the library compiles. After that, a test should cover the command-line login with a project ID, group ID and group name. It should show that the right project and group open, and that the outcomes that need nothing further (success, a license issue, a missing group) still do nothing more. It should also show that any other result still reports the errors and falls back to auto-login and the prefilled login dialog. Both manage dialogs should open at their set sizes, and the online import should still run only when confirm.success is true.